The polling read in the FA5xx view model creates a throwaway CntRs object and then immediately overwrites it with the sensor result. It also names the local GetCnt, which looks like a method name. This is a tidy-up with no change in behavior: clearer naming and no wasted allocation.

The read block first builds a new CntRs into GetCnt and then replaces it with _fa450Sens.getCntRS(), so that first instance is never used. The name GetCnt looks like a method and does not match the other locals, cntM and temp, which are named for the value they hold. Everything else in the block follows one pattern: read all values first, then assign each property and add it to its buffer, so a throwing read leaves every buffer untouched. I want to keep that ordering exactly as it is.

I will declare the local at the point of the read as cntRS and use cntRS.CntR and cntRS.CntS when feeding BufCntR and BufCntS. The order of the reads, the property assignments, the buffer adds and the ErrorCnt reset all stay the same. If getCntRS can return null, the code fails at the same place it did before, so that case is unaffected. No other code uses this local. A test only needs to confirm that a normal read still fills all four buffers, and that a throw from getCntRS or getTemp adds nothing to any buffer.